When a drug is dispensed without a supervision code entered, the related sales order is still marked as supervision-coded. The sales order should be flagged only when a code was actually entered, so that records that really carry one can be told apart from those that do not.

Right now monCodeModel is always created with new JXC_Trd_MonCode(), whether or not txtMonCode holds text. Its MonCode value is filled only when the trimmed text is non-empty. The check that sets saleMainModel.IsMonCode tests monCodeModel != null, and that test is always true. So every dispense sets the flag. The existing comment even says the null test "never skips".

I'll keep the model always created, since another MonCode check further on relies on reading an empty property rather than hitting a null. I'll change only the condition so it tests string.IsNullOrEmpty on monCodeModel.MonCode. That matches how the later code already decides. I'll also reword the comment so it no longer describes the null test. One edge case is input that is only whitespace: it is trimmed before use, so MonCode probably stays empty and the flag stays off. I still need to confirm that MonCode is assigned only from the trimmed text. A test should dispense once with a code and once without, and check IsMonCode in each case.